The per-wave timer field on the game data singleton is called "remain time," but it actually counts up the seconds that have passed since the wave started. The same goes for the running total across waves. The game loop even needs a comment explaining that the name is misleading. Anyone reading the timer display, the game-over check or the settings tests has to keep that mismatch in mind, and it is easy to get the arithmetic backwards. The fields should be named for what they really hold, elapsed time, everywhere they are used. Behaviour must not change.

Today CurrentWaveRemainTime starts at zero when the data is reset and when InitWaveData runs. The game loop adds Time.deltaTime to it every frame and ends the wave once CurrentWaveLimitTime minus that value reaches zero or less. UpdateTime displays the limit minus the same value. So the value is elapsed time, and the "remaining" figure is always derived from it. ApplyWaveData adds it into TotalRemainTime, which therefore holds the elapsed time accumulated across waves. It is not a remaining budget.

I'm renaming the fields, not changing their meaning. One alternative would be to make the field truly count down from the limit and drop the subtractions. That would touch the game-over condition, the display math and the tests' direction of comparison, and it would risk off-by-a-frame differences. A pure rename keeps every comparison exactly as it is, including the <= 0 check, so the wave ends on the same frame as before. The new names are CurrentWaveElapsedTime and TotalElapsedTime.

Every reference has to move together. That includes the declarations, both reset paths, ApplyWaveData, the increment and game-over check in the game loop, UpdateTime, and the pause test in the settings tests. The explanatory comment in the loop becomes unnecessary and shrinks to saying the wave ends when elapsed time reaches the limit. The comments in ApplyWaveData and UpdateTime should say "elapsed" too. The warning that ApplyWaveData must run once per wave still holds, since the total still accumulates with +=. These are public fields, so serialized data or inspector values keyed by the old name could be affected. Any other readers elsewhere in the project still need a search.

For tests, the existing pause test already pins the right behaviour once renamed. While the exit popup is open and the time scale is 0, the elapsed value stays equal after waiting. After dismissing the popup, it increases. That confirms the field counts up and the rename didn't alter timing.